The "approve all" and "unapprove all" actions on the water cycle reading page are meant to act on every row of the search result across all grid pages. Today the tests only trigger them from the first page. That leaves it unproven that the actions still cover every page when the user has paged forward. Using them from page two must approve or unapprove everything.

The two tests for the bulk actions build a cycle of twelve usages, which makes two pages, and call `$ApproveAll` straight after the search or `lblUnapprove` straight after switching to the `tpApproved` tab. The approve test also adds one position with no current reading. Because both tests act while the grid is still on page one, they cannot tell whether the action covers the whole result or only the page that is loaded. A handler that walks only the rows of the current page would still pass. The concern is that paging changes which rows the grid holds.

So I rename both tests to say "from page two" and page forward before acting. For approving, I post back `page:next` to the grid through `m_sGRIDException`. For unapproving, I first switch to the `tpApproved` tab and then post `page:next` to `gdApproved`. The existing assertions, which check that the rows of every page changed, stay as they are. With this, a failure points at handlers that act only on page one's rows or on the visible rows. The no-reading position still has to be handled correctly when starting from the later page, and the assertions probably cover that already.